The event handler's display text for variables of type DateTimeParameterOffset (an offset value, or a string that parses as one) must always come from the project's shared display formatting for offsets. Other work brings another GetDisplayText into play, and the handler's call could now bind to the wrong one or fail to compile.

When Variable?.Type is DateTimeParameterOffset, the formatting method takes the value directly or parses a string with DateTimeParameterOffset.TryParse. It then calls dateTimeParameterOffset.GetDisplayText() in extension-method form, and anything else falls through to value.ToString(). The related work elsewhere probably adds a second GetDisplayText reachable from this call site. That could be an instance member on DateTimeParameterOffset, which C# prefers over extensions, or another extension in an imported namespace, which makes the call ambiguous. Either way, the short call stops meaning what it does now. I still need to check which case applies in the other files.

Renaming either method would reach further than this file needs. The smallest fix is to call DateTimeParameterOffsetExtensions.GetDisplayText explicitly in both branches, so binding no longer depends on what happens to be in scope. Both branches need the same change, because the parsed-string path returns through the same call. A test should pin down two things: a DateTimeParameterOffset value and its parseable string form give identical text that matches the extension's output, and an unparseable string still returns ToString().